The protocol ID for refreshing the player's cash, coins and hearts is misspelled INFO_REFRESMINIUSERINFO, missing an H. It does not match the packet classes named S_/R_INFO_REFRESHMINIUSERINFO, which makes it hard to search for and easy to mistype. It should be spelled consistently everywhere it is used.

The request class S_INFO_REFRESHMINIUSERINFO writes its packet under IK.INFO_REFRESMINIUSERINFO, and its doc comment repeats the misspelling. StoreSocketProcess registers _rec_RefreshMiniUserInfo under the same misspelled member, and the R_ class comment uses it too. The fix is a plain rename of the IK member to INFO_REFRESHMINIUSERINFO. I don't add an alias or keep the old name, because that would leave two spellings in use. Its numeric value must not change: the server only sees the integer, and StoreSocketProcess dispatches a reply by subtracting 4000 from the ID. A changed value would route replies to the wrong handler or fail the bounds check.

Since the enum member is renamed, every reference has to change together, or the build breaks. That covers the send here, the handler registration, and both doc comments. Any other callers in the project still need a look, and a project-wide search for the old spelling should come back empty. While touching nearby code I'm also tidying a couple of unclear names: protocolID becomes index in the dispatch, and m_bfaileMsg becomes m_bfailMsg. A test should check that a refresh request still gets its reply dispatched to _rec_RefreshMiniUserInfo.